The Modbus link layer never raises InvalidResponseException: nothing can build one with its received message. The shared connection code has to throw it when a valid reply does not answer the request that was sent. Callers then get the offending message and a reason, and the docs should point at the real connection class.

Today InvalidResponseException has no constructor of its own, and its ReceivedMessage setter is protected. The comment on that setter says it stays null unless a derived class sets it. So the new ModbusConnectionBase has no way to report a reply that parses fine but answers the wrong thing, for example a function 3 reply whose byte count does not match the number of registers asked for. I could subclass the exception for each mismatch, but one public constructor is simpler. It takes the received MessageBase and a reason string, builds the message "Invalid Modbus response: " plus the reason, and sets ReceivedMessage. InvalidRequestException gets a matching constructor that takes an InvalidRequestType.

The XML docs still cref ModbusClient.PresetMultipleRegisters. That needs to point at ModbusConnectionBase, and the setter comment should say the constructor sets the property. Other ModbusClient references probably need a look too. A test should check that ReceivedMessage is the same instance that was passed in, and that the Message text includes the reason.